The GameWorld test harness cannot drive player input, so tests cannot exercise keyboard shortcuts or clicking on grid cells the way a player does. Tests need simple ways to press a key, point the mouse at a given floor cell, and click a mouse button.

GameWorld already advances the simulation with Frames and reads UI state through helpers such as Text, but it has no way to feed input. EngineHost probably exposes setters for key state, mouse position and mouse buttons. I want each input to look like a real press: set it down, run one frame so gameplay code polling that frame sees it held or just pressed, then release it and run another frame so the release is seen too. Leaving the key held would leak into later steps of a test.

For hovering, I project the cell's worldPosition from Grid.Instance.GetCell(x, z, floor) through Camera.main.WorldToScreenPoint. I keep screen x and y and zero the depth. Then I advance one frame so hover logic updates before any click. This relies on a main camera existing in the scene. The floor defaults to 0 and the mouse button defaults to left, 0.

Tests should check that a key press triggers its action exactly once. They should also check that a hover followed by a click selects or acts on the intended cell.